The table loaders' register methods use generic local names: a boolean called flag and a parser variable called dHCSVParser, which only repeats its type name. That makes them harder to read and out of step with how we want these loaders to look. The sound table loader should carry meaningful local names, matching the other CSV table loaders being tidied the same way. Parsing behaviour, row and column handling and stored values must stay exactly as they are.

Today register in CSVSoundTableInfo creates a tab-separated DHCSVParser and feeds it in_LoadData. It stores whether getFileRowCol succeeded in a local called flag and returns early when that is false. It then reads Info_Col header tokens into strInfo_Col, discarding the separator token after each one. For rows 1 up to Info_Row it reads m_Num with int.Parse, then Snd_Town1, Stage and Snd_pvp as raw strings, each followed by a discarded separator. None of this is wrong. The problem is only the local names: flag says nothing about what it holds, and dHCSVParser just echoes its type. I'll rename them to bLoad and dCSV, the same names I'm using in the sibling loaders such as CSVSoldierAnimationTable, CSVRewardTable and CSVPetNameHpTable, so the whole family reads alike.

This is purely a rename of two locals inside one method, so it can't affect the public surface. I'm keeping the token order, the loop bounds, the starting index of 1 for data rows, and the early return exactly as they are, and leaving the comments untouched. The risk is a missed occurrence: one stale dHCSVParser reference would simply fail to compile, so a build catches it. A useful test loads a small sound table and checks that m_Num and the three sound strings come out per row the same as before. It should also check that bad row and column info still leaves the data untouched.